The share wizard's step panel, like other wizard and header panels, still builds its body and its title, tag and description frames from the old MelroRen.General.RalvobexPanel type. The general panel library is moving to ZaprPanel, and the other screens are being switched over at the same time. This designer file should be switched too, so the whole application uses one panel type. Otherwise this step can no longer compile against the library, or it looks different from its sibling steps.

Right now InitializeComponent creates pnlBody, pnlDescFrame, pnlTagFrame and pnlTitleFrame as MelroRen.General.RalvobexPanel, and the field declarations at the bottom of the designer file use that same type. The other panels in this rename already declare and construct MelroRen.General.ZaprPanel instead. That includes ImportContactWizardPanel8, the header panel and the new WizardStepPanel base for ShareWizardPanel1. So this file is the one still pointing at the old type.

The fix is a pure type swap in two places: the constructor calls and the private field declarations. The type has to match in both, or the assignments won't compile. I keep the field names unchanged, pnlBody and the three frame panels, because the designer's property assignments and the code-behind refer to them by name. Renaming them would ripple into hand-written code for no gain. The two changed files also keep a field called ralvobexPanel1 with the new type, so leaving names alone fits what is happening elsewhere. WizardStepPanel sets BackColor, BackColor2 and BorderColor on a ZaprPanel, so ZaprPanel has those members. Whether it also has every other property this designer assigns to the four panels still needs a check in the unchanged middle of InitializeComponent.

No behaviour should change, so the real test is that the project builds and this wizard step opens in the designer. The step should render its white body with bordered title, tag and description frames, as before. A quick project-wide search for any remaining RalvobexPanel references is worthwhile.